The cosmic event skybox has several visible faults. A supernova that has faded out and fires again stays dark. A black hole's accretion disk does not ramp from nothing at three radii to full strength at its radius. Changing the texture size fields while the sky is running causes errors during frame generation. Regenerate probably leaves the previous skybox material and texture alive. The skybox should behave as its comments describe: re-triggered supernovae get a real brightness, disks fade cleanly, size changes wait until the next initialisation, and regeneration frees the old assets. Each behaviour needs a test.

Some of these faults come from misreading Unity's Mathf.SmoothStep. It takes from, to and a clamped t, and interpolates between the first two values. It is not an edge function. So SmoothStep(bh.radius * 3f, bh.radius, dist) clamps dist to 0..1 and returns a value between 3r and r. That value never reaches 1 inside the radius and does not drop to 0 past three radii. The horizon darkening, the dust strength and the beam falloff misuse it the same way. The fix is to compute t with Mathf.InverseLerp over the intended edges, then ease it with SmoothStep(0, 1, t). InverseLerp with reversed edges gives exactly "0 at 3×radius, 1 at radius, 1 inside", which is what the existing comment claims.

Supernovae have a separate fault. Trigger resets active, age and expansionRadius but leaves brightness alone. One that has faded to 0 and then re-triggers, with about a 0.1% chance per frame once inactive, stays invisible. Trigger should draw a fresh brightness from the rng it receives, between 0.5 and 2. For sizing, GenerateFrame reads textureWidth and textureHeight directly, but pixels and skyTexture were created at Initialize. Raising textureWidth mid-run makes the loops index past the pixel array. I plan to take width and height from skyTexture, so a new size only applies when the sky is next initialised. That is simpler than rebuilding the texture every frame. Regenerate swaps in a new material, and the old material and its _MainTex probably need an explicit Destroy. That code is in the component and still needs a look.

For tests, the existing regenerate test should capture the old material's texture first, then assert that both compare equal to null afterwards, which is Unity's check for destroyed objects. For the disk, I want one black hole at the pole with radius 0.1, no other events and eventSpeed 0. I render once with intensity 0 and once with 1000. Row 31 is about 0.098 from the pole, so it must be fully saturated. Row 28 is about 0.39 away, beyond three radii, so it must match the zero-intensity render exactly. That check catches any leftover nonzero factor. For the supernova, I construct one with a seeded System.Random and call Update(100) once, after which it is inactive with brightness 0. I then call Trigger with another seed and assert the brightness falls in range.

For the size test, I set textureWidth to 128 on a running sky. A frame should then log nothing containing "Error", the pixel count should stay 64 by 32, and with eventSpeed 0.2 the image should still change. That last check shows frames are still being drawn and not silently skipped.